The observable extension helpers have two gaps. Callers cannot batch items that arrive within a short time window with a cap on batch size, skipping empty batches, and they cannot await the next emitted value as a task. The field report screen code needs both, and today it has to spell out the Rx plumbing inline each time.

The extensions class has ObserveOnUI, which hops to RxApp.MainThreadScheduler, and ToUnit. It has nothing for time-and-count batching or for turning the next emission into a Task. The field report view model work probably needs both. One use is coalescing bursts of signals, such as the PDF-loaded or toast-suppression subjects. Another is awaiting a single value. Writing Buffer(...).Where(...) or Take(1).ToTask() at every call site would be noisy.

I'll add BufferAndMerge(milliseconds, count). It wraps Buffer(TimeSpan, count) and filters out empty lists, because the timed buffer emits an empty list on every tick with no items. TakeTask takes Take(1) and then ToTask. I'm calling TaskObservableExtensions explicitly, with fully qualified names, so I don't need new usings. Edge cases: if the source completes without emitting, ToTask faults the task and does not hang. A buffer flushes at whichever comes first, the time window or the count. Tests should check that no empty lists come out, that a group closes at count items, and that TakeTask completes with the first value.